When a boss dies, it drops a skill item such as a laser or explode skill. Touching it does nothing today: the player can't pick it up and can't cast the skill from the skill button. The hero should pick up the dropped skill item and the empty skill button should light up with that skill's icon. While a skill is already held, a second skill item should stay on the ground.

Right now the trigger handling in FirearmItemController only recognises firearm pickups. It fills the major slot, then the minor slot, or refills a held weapon, then destroys the item, for example after setting machineFireIsObtained and minorName. A skill item dropped by a boss falls through every check, so the panel's skill button never gets a skill. PlayerController already has a skill array, plus skillNumber and skillIsObtained. The weapon checks compare the object's name against expected strings, so I'll match skill items the same way and derive the name from the skill entry: "LaserSkillItem(Clone)" pairs with skill[i].name "LaserSkill". That's better than a hardcoded branch per skill, because new skills added in the inspector work without touching this code.

On a match I set skillNumber to i, set skillIsObtained, set the panel's skillName, enable skillButton, and swap its sprite to skillButtonSprite[i + 1]. I'm assuming index 0 is the empty icon; that offset needs a check against the panel. Then I destroy the item. The guard on skillIsObtained leaves a second item on the ground. A test should pin the pickup, the icon, the button being enabled, and that a second item stays.